The MainForm code looks up every caption, dialog title, file filter and message through MenuStrings.Get with a bare number, such as 2, 135, 80, 119, 133, 110, 88, 109 and 92 in the texture and anaglyph handlers. Nobody reading these calls can tell which text they produce without checking the string table. A wrong or shifted index shows the wrong text without any error. The lookups should name the text they want, so that reviewers can check them and mistakes are easy to catch. What users see must not change, and the same cleanup should cover the other MainForm partials and the panel setup code.

Right now the texture handlers call MenuStrings.Get with plain integers. LoadTexture sets the dialog title with 2 and the filter with 135. It shows 80 when the picked path is not a jpg, jpeg, bmp, png or gif (either case) and is not empty. It shows 119 when the path does have one of those endings. The clipboard paste shows 119 after saving the image to Temp\clipboard.bmp, and 133 when nothing was loaded. The enable checks also set button captions from integers: 110 or 88 for the anaglyph button depending on anaglyphEnabled, and 109 or 92 for the box button depending on drawBox.

The numbers themselves are not wrong. The problem is that nothing ties a number to its meaning. The same 2 is used as the Load title here and in the document open dialog. The same 119 appears in three places. A reviewer cannot tell whether 135 or 116 is the right filter without opening the string table. I want named constants on MenuStrings: CmdLoad, FilterImages, MsgReadError, MsgDemoTextureWarning, MsgClipboardNoImage, CmdFinishAnaglyphic, CmdAnaglyphic, CmdRemoveBox and CmdDrawBox. Each constant keeps exactly the current value. This is a rename of the call sites only, not a change in behaviour.

The code suggests other ways to do this. I could add a helper method per string, or turn the ids into an enum. An enum would force changes to every signature that takes an int today: MenuStrings.Get, PanelButton, LocalizedLabel, PageTab and statusLine.SetText. That is wider than I want. Plain int constants drop straight into all of them, including the switch that maps export formats 0 to 10 onto FormatVrml1 through FormatSketchup. Helper methods would hide the index and make it harder to line up with the table. So I go with constants in a Cmd, Msg, Filter and Format naming scheme.

This texture file is only one part of the work. The same replacement has to go through the document load and save partial (CmdNoName, MsgFeatureUnavailable, FilterAlneviaAndImages, MsgLoading), the style and image editor partial, and the panel construction code, where the button constructors take the index as their first argument. Every constant has to be declared once with the number it replaces. Two names that happen to share a value are fine. One name with a different value than before would silently change the text shown. Any remaining literal passed to Get is something I should look for afterwards, since the files outside this one still need checking.

I am keeping the existing quirks here. The extension checks still use EndsWith with both letter cases spelled out. The second check still dereferences path with no null guard. I only change the argument expressions, so both conditions stay exactly as they are, and so do the caption refreshes inside CanToggleBox and the anaglyph check.

A test should pin each new constant to its old number: CmdLoad is 2, FilterImages is 135, MsgReadError is 80, MsgDemoTextureWarning is 119, MsgClipboardNoImage is 133, CmdFinishAnaglyphic is 110, CmdAnaglyphic is 88, CmdRemoveBox is 109 and CmdDrawBox is 92, and the same for the constants used elsewhere. A stronger check compares MenuStrings.Get for each constant against Get for the old literal, in every language the table supports, so the change is shown to be a pure rename.